When one chunk in an IMAP sync worker fails, for example because the server throttles or drops the connection, the worker carries on with its remaining chunks on that same dead session. Those chunks then fail as well. A worker should recover from a single failed chunk, by pausing or reconnecting as needed, so the rest of its queue still syncs.

Right now the worker acquires a slot and opens its session with `using var client = await _factory.ConnectAsync(...)`. It then loops over its chunks. When a chunk throws, the handler logs the failure, records it in `chunkFailures` and moves straight to the next chunk on the same client. If the server has dropped the connection, every later chunk fails immediately. If the server is throttling, the worker keeps sending requests into it with no pause. The `using` declaration also makes the variable read-only, so the client cannot be replaced in the middle of the loop.

I'll declare the client as a nullable local before the `try` and dispose it in the `finally` next to `ReleaseWorkerSlot`. That keeps cleanup correct when the connect itself throws and also after a swap. In the chunk-failure handler I'll wait two seconds, honouring `ct`. If `client.IsConnected` is false, I'll dispose the client, reconnect, and reset `currentFolder` to null so the next chunk reopens its folder. I'm not reconnecting on every failure, because a live session is still usable. A reconnect that throws falls through to the outer handling, and the finally then disposes whatever is in `client`, probably the dead client already disposed once. That should be harmless but deserves a look. A test should drop the connection during one chunk and check that the later chunks succeed on a new session.